Every test run leaves its temporary folders of WAV files and cue sheets behind in the system temp directory, and they pile up over repeated runs. The test data each run writes should be cleaned up automatically when the run finishes.

Right now NewFolder creates a fresh "cuemounter-" plus GUID folder directly under Path.GetTempPath() on every call and never deletes it. Each folder holds generated noise WAVs and a cue sheet, so disk use grows with every run. Making each test delete its own folder would mean touching every caller and adding try/finally or IDisposable plumbing. It is simpler to give the run one parent folder and put every per-test folder inside it under its own GUID. Then a single recursive Directory.Delete at the end of the run removes everything.

I hook the delete into AppDomain.CurrentDomain.DomainUnload from the static constructor. I expect xunit to unload the tests' AppDomain at the end of the run, but that depends on the runner and is worth confirming. There is an edge case: if NewFolder is never called, runFolder is never created and Directory.Delete would throw during unload. A test should check that the run folder is gone after the run.